The page-permission check on our actions sometimes authorizes against the wrong page. When an id comes from the URL, extra query parameters confuse it. A request like Pages/Edit/1?x=2 or Pages/Edit?id=1&x=2 is judged by page 2, so an editor without rights on page 1 can still reach it. Under concurrent traffic, one request can also be checked against the page or user of another request running at the same time. Each request has to be checked only for its own user and the page id the action actually receives.

Today UserPermessionAttribute reads the current user and the page id inside OnAuthorization and writes them into its own properties, UserId and PageId. It then queries RolePermession and UserPermession through an ApplicationDbContext that the constructor creates and keeps in the _context field. When the attribute is built without a page id, _pageIdFromRequest makes it re-derive PageId on every call. If the query string has any value, it splits the whole string on '=' and parses the last piece. If that gives 0, it retries with the piece after the first '=' up to '&'. Otherwise it takes the last segment of the path.

That parsing is wrong as soon as there is more than one parameter. For Pages/Edit?id=1&x=2 the last piece is "2", so page 2 is checked instead of page 1. For Pages/Edit/1?x=2 the mere presence of a query string sends it down the query branch, and again "2" wins over the route value 1. The other problem is lifetime. As the existing comment says, the attribute is one instance shared by every request. Writing PageId and UserId on it means concurrent requests overwrite each other between the write and the permission queries. The single _context is also used by all those requests at once, and a DbContext is probably not meant to be used from several threads.

My fix keeps everything a request learns in locals. userId, roleId and pageId are read from the session and from the PageId property into local variables, and the queries use only those. PageId then stays whatever the constructor gave it, so the _pageIdFromRequest flag is no longer needed: a null or non-positive PageId always means "read it from the request". The context becomes a per-call dbContext created with the stored Configuration and disposed by a using declaration, and the _context field goes away. I considered putting a lock around the property writes instead, but that would serialize every authorization and still share one context. Registering the attribute some other way would mean touching every controller that uses it.

For the id itself, I want the value the action will actually be bound to, not a guess from string splitting. If the route data has no "id" but the query has an "id" key, I parse Request.Query["id"]. Otherwise I fall back to the last path segment as before. That way Pages/Edit/1?x=2 uses 1 from the path, and Pages/Edit?id=1&x=2 uses 1 from the query. If nothing parses, for example a bare action path, the id becomes 0 and no permission row should match, so access is denied. I leave the public UserId property in place even though the check no longer writes it. Anything else that reads it should still get a look.

The CanView, CandAdd, CandDelete and CandEdit branches keep their logic. A role permission is overridden by a user permission row when one exists for that page. Each branch only switches to the locals and to dbContext. When the attribute is given a fixed positive page id, that value is used unchanged, as before.

Tests should pin both problems down. An editor allowed on page 2 but not page 1 must get 401 for Pages/Edit/1?x=2 and for Pages/Edit?id=1&x=2, next to the existing single-parameter cases. A second test should fire many requests at once that alternate between Pages/Edit/1 and Pages/Edit/2. Every page-1 response must be 401 and every page-2 response 200, which only holds if no request sees another's page id.